Angle conversions across the codebase are written as long literal numbers, such as 0.017453292519943295 for degrees to radians and 6.283185307179586 for a full turn. These are hard to read, easy to mistype, and spelled inconsistently. The turret setup and similar code should express these conversions through the shared angle helpers, with identical numeric behaviour.

The turret initialisation takes pitchRate, maxPitch, minPitch, restPitch, yawRate, maxYaw, minYaw and restYaw in degrees and multiplies each by a bare 0.017453292519943295. When minYaw ends up greater than maxYaw, it unwraps minYaw by subtracting 6.283185307179586. It also computes launchAngleCosine by converting launchAngle inline. Elsewhere the same values appear with different trailing digits (6.2831853071795862, 3.1415926535897931) and as 57.29577951308232, 1.5707963267948966 and 3.141592653589793. Math.Angle already exists, since Normalize is used from it, so conversion constants belong next to it. I'll use deg2Rad, rad2Deg, twoPi, halfPi and pi instead of scattering more literals or adding a per-file const.

The constants need to equal the current literals bit for bit. Otherwise hasYawLimits (minYaw != maxYaw) or the minYaw > maxYaw unwrap could flip for edge inputs. Inside namespace ValleRa, the name Math resolves to ValleRa.Math, which is why System.Math.Cos stays fully qualified. The other call sites change the same way. Odd leftovers like 1.2566370614359172 and 0.2617993877991494 can wait. A test should check that deg2Rad*rad2Deg is about 1 and that converted turret limits match the old values exactly.